Several array fields in the gameSystem class are declared but never given a value. When the game reaches code that reads touch positions, flick start points or the bust-up image pattern tables, it crashes on a null reference. Each field should hold a usable array from construction, sized to cover every index the code reads, so these paths run without crashing.

Right now flick_start_x, touch_pos_x/y and last_touch_pos_x/y are bare declarations, and so are bup00_ptn through bup05_ptn. Nothing assigns them before use, so any read throws. I want to size each one from how it is indexed, not guess. flick_start_x is walked in a loop with i < 4, so it needs 4 elements. The touch position arrays are indexed by touch slot through key_newidx, which runs 0..2, so they need 3 each. The bupNN_ptn tables are read by image_ptn_set only up to their own Length, and their content is not in the project. An empty array is therefore enough: the loop does nothing instead of crashing. I put a short comment on each field to record where its size comes from.

I could add a guard at every use site, but there are many scattered reads and the same gap runs across the partial class. The first_touch_pos, sys/kumo/btbg pattern and lookup-table fields get the same treatment, so initializing at declaration is the consistent fix. Before settling on 3 slots, I still need to check that no caller indexes the touch arrays beyond key_newidx's range. A test should construct gameSystem and pin down that these fields are non-null, that the lengths are 4 and 3, and that image_ptn_set on an empty bup table returns without throwing.